Response parsers across the codebase refer to the 8-bit and 32-bit XNP section word sizes by a mix of inconsistent enum member names, such as Type8, Bits8, Bit8, Byte and Size8bit. They should all use one agreed naming for the word sizes so the messages read alike and compile against the unified enum.

The GetConfiguration response decodes its configuration only when the status is 0x0001 and an 8-bit section is present. In that case it reads the section's bytes through GetStringFromBytes and strips the 0x00 padding characters. A success reply without that section leaves the configuration null. The file names the section XnpWordSize.Type8. Sibling parsers use Bits8, Bit8, Byte or Size8bit, and GetDataAvailability also uses Type32. The enum is moving to Word8 and Word32, so every use has to switch to those names. The checks and decoding stay exactly as they are.

This file imports both the Xnp and Xnp.V2 namespaces, and the XnpMessage name probably becomes ambiguous between them. A using alias that points it at the V2 type settles that with less churn than fully qualifying every call. The same alias goes into the other affected files, except the DMS GetFirmwareVersion response, which already fully qualifies its XnpMessage call. Tests should confirm that a success reply with an 8-bit section yields the configuration with zero bytes removed, and that one without it leaves the configuration null.